The code is cluttered with casts that add nothing. One example is casting an int to float right before adding a float literal. Another is turning UI.Screens values into ints just to pass them to screen navigation. This noise makes the shop-price and navigation code harder to read and hides which conversions actually matter. I want these redundant conversions gone across the project with no change in behaviour. Shop prices and screen changes must come out exactly as they do today.

In the shop price calculation, `avg` is an int and gets cast to float before adding `7f`. C# already promotes the int when it meets a float literal, so the cast changes nothing. The `Mathf.Pow` result, the rounding to 250000 and the final `amount` stay identical without it. The navigation calls are different. The not-enough-credits modal and the facilities reset path both cast `UI.Screens.SHOP` and `UI.Screens.FacilitiesOverviewScreen` to int before handing them to `ChangeScreen` and `CheckForAndCreateScreenIfNeeded`. An enum value does not convert implicitly to int, so I can drop those casts only if those methods accept `UI.Screens` directly. I still need to confirm that, or change the signatures along with this work. Elsewhere `UI.screens` is being indexed with the enum too, which suggests the screen lookup is probably moving to enum keys throughout.

I am not reworking the arithmetic or the navigation. The point is removing noise, and the casts that stay, such as `(int)AverageTeamRatingForShopPrices()` and `(float)rounded`, truly narrow a value, so they remain. Other files have the same redundant patterns: int-to-float list entries, division where one operand is already float, and a nullable cast in a ternary. Those get the same treatment. A test should check that the shop cash amount for a fixed average rating is unchanged. It should also check that "go-to-shop" opens the Credits tab of the shop and that the facilities reset lands on the facilities overview.